The FlightControlModel serializer code no longer builds against the AqlaSerializer version the project now references. Every reference-tracked write fails to compile: root nodes, database lists, node lists, their items, strings and image byte arrays. This file also does not compile because of how it imports the net-object options. Until this is fixed, flight-control data cannot be saved at all. The code should build again and produce the same output as before. Shared nodes, lists, strings and byte buffers must still be written once and come back as one instance after loading.

In this file, each reference-tracked value goes through NetObjectHelpers.WriteNetObject_Start. That covers the root, the contents list, the nodes list, and each IDatabase or DatabaseNode item inside those lists. Each call passes objectKey and writeObject by ref. The body is then written only when writeObject comes back true, and the token is closed afterwards. The comments explain why this matters: if an already-seen node were written a second time, the reader's key numbering would drift. The other partial files around this model use the same pattern for strings, bitmap and image byte arrays, and the plain-fields types.

The build breaks on two things. First, WriteNetObject_Start in the referenced library probably now declares its key and flag as out parameters, so every ref argument is rejected. Second, the file has `using AqlaSerializer.BclHelpers;`. BclHelpers is probably a class rather than a namespace, and a plain using directive cannot name a type. This file refers to NetObjectOptions unqualified, so it needs those members brought into scope. `using static AqlaSerializer.BclHelpers;` does that and lets the nested enum resolve without qualifying it everywhere. The other files already write BclHelpers.NetObjectOptions in full, so they only need the argument change.

I could wrap the helper, or fully qualify NetObjectOptions in this file to match the others. Both would touch more lines and gain nothing. The smallest faithful fix is to change ref to out at each call site and switch the import to a static one. Neither changes what gets written. Across the other files, the call sites that need updating are:
- the two byte-array writes;
- the two string writes in one file;
- the repeated string writes in another;
- the two plain-fields writes.

One model file is also declared sealed without partial, while the others are sealed partial. All declarations of a partial class must carry the modifier, so that one also becomes partial.

With out semantics, the callee must assign both values on every call. In the list loops, objectKey and writeObject are reused for each item. That is still correct, because every call fully overwrites them, and the existing initialisations become harmless rather than necessary. The branch meaning is unchanged: writeObject true means the body must be emitted here. One string file names its flag skip but writes the string when skip is true, so it reads inverted. I'll keep that behaviour exactly, because the flag is still whatever the helper reports. The null branches, which write WireType.Null, are untouched.

A test should round-trip these cases and check identity as well as values:
- a graph where one DatabaseNode and one IDatabase appear in several lists and as the root;
- two bitmaps sharing one byte buffer;
- repeated string identifiers.

After loading, shared instances must be reference-equal, and a second serialization should produce identical bytes. That shows the key numbering has not drifted.